Food service menu item prices read from the campground XML come out wrong, or fail to parse, on devices whose region uses a comma as the decimal separator. Prices should read the same way on every device, whatever the user's locale settings are.

The factory walks each menu item element and sets Price with Convert.ToDecimal on the text of the "price" element. That overload uses the current thread culture. The XML probably holds prices like "4.50". In a culture such as German, the period counts as a group separator, so the value becomes 450 or throws a FormatException, depending on the exact text. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. I prefer that to changing the thread culture, because the data format is fixed and the user's display culture should stay as it is.

OrderNum uses Convert.ToInt16, which is also culture-sensitive in principle. It holds plain integers, though, so I'll leave it. Other numeric parses in the project still need a look. A test should parse "4.50" with the current culture set to de-DE and expect 4.50m. It should also check that an integer price like "5" still parses.